The main screens have a link budget calculator action that opens an HTML page expected in a DATA folder next to the program. Nothing checks that this page actually ships with the build. If it goes missing or is the wrong page, the action fails quietly at runtime. A check is wanted that fails when the page is absent or wrong.

The main screens (016 MainScreenBase and 011 frmMDI) open a link budget calculator page from DATA beside the executable. In the unit tests, the base directory the program runs from is AppDomain.CurrentDomain.BaseDirectory. Nothing fails if the page stops being copied to the output. I want a plain test in this factory test class that reads "Link Budget Calculator.htm" from DATA under that directory. It should assert that the page contains "Fade margin", so that an empty file or some other page does not pass. I read the file directly and do not drive the UI command, because the command probably launches a browser or a WPF surface, and Mono cannot host that in tests.

The file name has spaces, so I build the path with Path.Combine and do not concatenate strings. If the page is missing, ReadAllText throws and the test fails, which is the outcome I want. I still need to confirm that the test project copies DATA to its output. If it does not, the project file needs a content entry so the page lands beside the test binaries.